The new screen for managing swapped and make-up hours needs a lecturer picker that can be narrowed by faculty and by department, with 0 meaning "all". Today no list of lecturers is filtered that way, so the screen cannot offer one sorted by name.

This class already records which departments a lecturer belongs to in tkbBoMonGiangVien, inserting rows with ON CONFLICT DO NOTHING. Nothing here returns lecturers filtered by faculty or department, though. The swap/make-up management form needs that list for its lecturer combo, which the test drives by setting cmbID_cb.SelectedValue to an ID_cb. So I'm adding one query over tkbGiaoVien that returns ID_cb, Ho_ten and ID_khoa, ordered by Ho_ten and then ID_cb so that equal names still sort the same way every time.

Each filter uses the "@p0 = 0 OR ..." form, so one statement covers every combination and I don't have to build SQL strings. For the department I use EXISTS rather than a join. A lecturer in several departments would otherwise show up more than once. Lecturers with no department row only appear when ID_bm is 0. A test should check that the zero filters return everyone and that a lecturer is listed once.